The login form for WIND misbehaves in three ways. When it is opened with a login name, its database helper is never set up. The timer start/stop requests do the reverse of what they ask for. Login details are saved to XML even when the credentials are rejected. Opening with a name, controlling the timer, and saving only successful logins should all behave correctly.

The startWIND(string sLoginName) constructor only calls InitializeComponent and fills txtUerName. It never loads the configuration into oTools and never builds objDb, so the later call to objDb.getUserID has nothing to work with when the form is opened this way. I'll make it do the same setup the other path probably does: call OpenConfig into oTools and then construct clsDB with it. I should check the parameterless constructor to confirm it matches. The timer toggle is inverted. "stop" sets timer1.Enabled to true and "start" sets it to false. The sibling form has the same inversion and gets the same swap.

writeLoginInfoXML currently runs before getUserID, so failed attempts are also written out. I'll move the call inside the true branch. That still includes the DISABLED and WrenchDISABLED status outcomes, which return true, and I should probably check whether those are meant to be recorded. Tests should cover a few things: the name-taking constructor reaches getUserID without a null objDb; "stop" leaves the timer disabled and "start" enables it; and a wrong password writes no XML.